The Linux scan reads Debian packages and system uptime wrongly. Any package whose version has an epoch, such as "1:2.30-1", comes back with a wrong version, because the version string holds a colon and the package line gets misread. On top of that, uptime from /proc/uptime is never used. That file gives fractional seconds followed by a second figure, so every host falls back to parsing `uptime` output or reports 0. Installed versions and uptime should match what the host actually has.

Today the software scan asks dpkg-query for seven fields joined by colons and splits each line on ':', with fixed positions: name at 1 and version at 2. Debian versions can carry an epoch ("1:2.30-1"), and maintainer and summary text can easily contain colons too. Any extra colon shifts the split. An epoch leaves only the epoch at index 2, and the rest of the version lands where the architecture is expected. The Length < 7 guard does not catch this, because extra colons only make the array longer. I'll switch the dpkg-query format to tab separators and split on '\t'. Tabs basically never appear in these fields. Keeping the fixed indexes and the seven-field minimum is then correct again. Escaping or rejoining colon pieces would be fragile, because the summary sits last and can hold colons of its own. I'll update the comments to say tab-separated and why.

For uptime, /proc/uptime holds something like "12345.67 54321.00". Calling long.TryParse on the whole trimmed string always fails, so the direct path is dead. I'll parse only the text before the first '.', which yields the whole seconds of the first figure. The value > 0 check stays, and so does the fallback to `uptime`. If some kernel prints no dot, the piece before the split still holds both figures and fails to parse. That safely drops to the fallback.

Tests should pin these cases. A dpkg line with an epoch version and a summary containing colons must keep name and version intact. A line with fewer than seven tab fields must be skipped. An input like "350735.47 234388.90" must give 350735.